The customize sub-dialogs of the toolbars manager are all public types in the assembly's public API. That covers the new-toolbar, rename-toolbar, keyboard-shortcut, load/save layout, rearrange-commands and convert-tool dialogs, their shared base form, and the tool description tooltip form. They are only meant to be opened by the customize UI, yet any consumer can see, subclass or reference them. That exposes implementation details we would then have to keep stable. They should stop being part of the public surface, with the customize experience working exactly as it does now.

Right now every form in this file is declared public: CustomizeSubDialogBase, its six subclasses (CustomizeDialogNewToolbar, CustomizeDialogRenameToolbar, CustomizeDialogKeyboard, CustomizeDialogLoadSave, CustomizeDialogRearrangeCommands, CustomizeDialogConvertTool), and DescriptionToolTipDialog. They already carry [ToolboxItem(false)], so they are kept out of the designer toolbox. Their members are largely internal or private already: cmdOK and cmdCancel are internal fields, and the DescriptionToolTipDialog constructor is internal. So the public class declaration is the main thing still advertising these forms, and it makes them look like supported API they were never meant to be.

The fix I want is to change each class declaration from public to internal. I considered sealing them or hiding them with EditorBrowsable, but that still leaves them in the public contract, where removing or reshaping them later is a breaking change. Making them internal is cleaner. The base class and every subclass have to change together. If the base becomes internal while a subclass stays public, C# rejects it because the base class is less accessible. If the subclasses become internal while the base stays public, the base is still a public Form with nothing public deriving from it. So all the sub-dialogs move together, and DescriptionToolTipDialog goes with them since it has the same role.

What else needs checking: any public member elsewhere in the assembly whose signature mentions one of these types, such as a public property, method parameter, return type or event args, would stop compiling and has to become internal too. I also need to look at the test assembly. If tests construct these dialogs directly, they either need InternalsVisibleTo or need to go through the manager's customize entry points. One test fixture appears to be changing in the same area: it no longer assigns a shortcut to its Exit button tool. I should check whether that is tied to this visibility change or is just setup cleanup; it is probably a test adjustment and not product behavior. Designer serialization should not be affected, because these forms are never sited on a designer surface given ToolboxItem(false), though that is worth confirming.

Tests should pin down that none of these types is public. A reflection check over the assembly's exported types is simple and catches regressions. They should also confirm that the customize flows that open these dialogs still work when driven through the manager: creating and renaming a toolbar, assigning a keyboard shortcut, saving and loading a layout, rearranging commands and converting a tool.